The wizard test walks through the pages and removes an LDAP search node, but it never opens the node editor. Nothing checks what that dialog shows, either when editing an existing node or when adding a new one. A regression in how the editor is filled could slip through. The test should confirm that Edit shows the selected node's values from the registry, and that Add shows the defaults for a new node.

Today the test finds the wizard's buttons and clicks Next and Remove, then asserts on panel visibility and the list view. buttonLDAPNodeEdit and buttonLDAPNodeAdd go untested because they open LDAPNodeEditor modally. PerformClick would block the test thread until someone closes that dialog. So I need something that runs while the modal loop is pumping. A WinForms Timer fits, since its Tick fires on the same UI thread inside the dialog's message loop. On each tick the helper looks in Application.OpenForms for an LDAPNodeEditor and returns early if none is there yet. Once it finds one, it stops the timer, reads the search node, server, DC, port and authentication fields, and sets DialogResult to Cancel so the dialog closes without saving. The helper takes the opening action as a delegate, so Edit and Add share it. It returns null if no editor ever appears, which makes the assertion fail with a clear mismatch.

I compare plain string arrays. The port from numericUpDownLDAPPort is converted with ToString, so "636" and "390" compare as text. The Edit check must run before Remove, while the node is still listed and selected. It should show the registry node: sales, ldap.example, dc=sales, 636, Basic. The Add check should show the defaults: Node, localhost, valdanoserver, 390, Anonymous. Cancelling on both means the list is unchanged and the Remove assertion still holds. This relies on the editor's controls being reachable from the test, which still needs a look.